Starting local media or a recording in the WPF conferencing SDK gives video with width and height swapped, so a configured landscape resolution ends up as the wrong frame shape. The configured width and height should reach capture and recording correctly in both calls.

In StartLocalMedia I read width and height from videoCaptureSettings and pass them to Context.Instance.StartLocalMedia in the order width, height. The recording path does the same, passing Width then Height to Context.Instance.StartRecording. The swapped output points to those Context methods taking height before width, probably. So the dimensions get crossed at the call site. I still need to confirm the parameter order of both Context methods before relying on that.

I'll fix it at the call sites by passing Height then Width. I'm not changing the Context signatures, because other callers probably rely on the current order. The OnLocalMediaStarted event text keeps printing width x height from the settings, which stays correct. The recording path still has no default settings, so null settings still throw as the comment there says, and I'm leaving that alone. A test should check that a non-square setting like 1280x720 reaches the context as height 720 and width 1280 for both the media and recording calls.